The message dialog's buttons do nothing when clicked. Users need them to work: copy the message text to the clipboard, close the dialog, open the link it shows, and retry a failed internet action. When opening the link or retrying fails, the translated error should appear inside the dialog instead of the dialog failing silently or crashing.

Today the nested DialogContext and DialogControls classes have only empty constructors, so nothing reacts to the info, close, open-link or retry buttons. I am putting the handlers on these classes because they already hold what each action needs. DialogContext has Text and Dialog, so the copy handler puts Text on the clipboard, using an empty string when it is null, and the close handler calls Dialog.Close(). DialogControls reaches everything but StatusText through Context. Opening the link passes Context.Text to Process.Start. Retrying calls Context.OnConfirm() and then sets DialogResult to true, which closes the dialog only when the retry succeeds.

Both of those actions can throw, for a bad link or a network error. Rather than letting the exception escape a click handler, I catch it and show the message, passed through Context.Transform (probably the translation step), in StatusText, which I then make visible. Setting DialogResult only works if the dialog was opened with ShowDialog, so the callers still need a look. The markup also has to wire these handlers and provide a StatusText that starts collapsed. A test should pin down three things: a null Text copies an empty string, a failing retry leaves the dialog open with the error visible, and a successful retry yields a true result.